Posting code that handles tax, such as cash book, bank and payment entries, has no way to ask a tax type where its tax should go. It needs the tax type's G/L tax account and that account's currency. It also needs to know whether the tax goes to the transaction's own bank or payment account instead. It should be able to check that the tax type exists before posting, so tax lines land on the right accounts.

The tax helper already reads the tax type table. It can find the default tax type for supply or purchase through TaxTypeTable.Select, and it has GetTaxTypeRow for looking up one tax type. Nothing exposes the posting details on that row, so each caller would have to dig into columns itself. I'll add three small readers built on GetTaxTypeRow. The first returns TaxAccNo trimmed, empty when there is none. The second returns whether UseTrxTaxAccNo is 'T', compared case-insensitively. The third looks up the currency of the tax account in GLMast. Going through GetTaxTypeRow means an unknown tax type raises TaxTypeNotFoundException. That is useful: callers can call the account reader first as a check before posting, instead of silently posting to an empty account.

Edge cases: some databases may lack the UseTrxTaxAccNo column, so I check row.Table.Columns.Contains and treat a missing column as false. For the currency, I return empty when the tax type has no account, and skip the query in that case. I also return empty when the scalar is null or DBNull. Posting code elsewhere probably needs updating to use these readers, and that still needs a look. Tests should cover:
- an unknown tax type throwing
- a blank TaxAccNo giving an empty string and no GLMast query
- 'T' and 't' both counting as true
- a missing column giving false
- an account with a null currency giving an empty string